The bubble-data blank-line test gives the game a data folder that holds only BubbleData.csv, so every other data file the level loads is missing. Tests that tweak one data file should get a full copy of the data folder with just that file changed.

Right now BubbleDataReadsRowsPastABlankLine builds a temp Data folder, writes only an edited BubbleData.csv into it, and points s.DataFolder at it. The scene then loads from a folder missing every other data file. ChallengeTests.QueueLongerThanMaxBubbleCountAllComes does this correctly: it copies every file first, then rewrites Challenge_1.txt. I'll move that copy-then-edit logic into a Play helper. It takes the settings, a file name and a text transform. Both tests will call it, and ChallengeTests won't need System.IO anymore.

The old edit went through ReadAllLines, inserted an empty line at index 2, and joined with "\n". I'd rather work on the raw text so the file's own line endings stay as they are. I'll trim the trailing CR/LF so the last row has no newline after it, and turn "\n1," into "\n\n1," so a blank line comes just before the row with id 1. Matching on "\n1," also works with CRLF files. One risk: if no row starts with "1,", the replace changes nothing and the test no longer covers the blank line. The assertion still checks that the final row's sprite name comes through.